When a device's HTTPS step fails during login, the device still ends up showing "Success" as its progress status. The failure is overwritten and can only be seen through IsHttpsSuceess or the log. A device that failed should keep showing "Failed", so users can see the problem in the device list.

In the login path, after adding the login record to the log and calling dvc.RefreshDevice(), the code sets dvc.ProgressStatus to "Success" unconditionally. The comment admits that this runs whether or not HTTPS succeeded. So any "Failed" status set earlier in the same flow is replaced, and the UI shows a success that didn't fully happen. The fix is to keep "Failed" if it is already there and otherwise set "Success". I would rather check the current status than rework the control flow around the HTTPS call. The earlier branch already records the failure in ProgressStatus, so the status itself is the simplest signal to carry forward. Checking IsHttpsSuceess instead would work too, but the status covers any earlier step that set "Failed", not only HTTPS.

Some things stay as they are. IsAuthenticateSuccess is still set to true, and the authenticated reporting after it is untouched. I should probably check whether other code reads ProgressStatus and expects "Success" after login. The comparison is an exact string match on "Failed", so any other failure wording would still be overwritten. A test should log in a device whose HTTPS step fails and assert that ProgressStatus stays "Failed". A second test should assert that a clean run ends in "Success".